Each package view in the shop subscribes to the package-sale update notification and never unsubscribes. Destroyed views stay attached to the static event, so their handlers keep piling up across scene loads. Once a view is destroyed, it should stop listening.

Today, ShopItemPackageController's Awake adds an anonymous lambda to the static ShopPackageFunction.onUpdatePackageSale. Since it is anonymous, nothing can remove it later. The `this != null && gameObject.activeInHierarchy` guard stops UpdateView from running on a destroyed controller. Even so, the delegate still holds a reference to the dead object, so the invocation list grows every time a shop view is created. Each sale update then walks more stale entries, and the destroyed objects are probably never collected.

I will store the lambda in a field, onUpdatePackageSale, subscribe that instance in Awake, and unsubscribe the same instance in OnDestroy. I pair Awake with OnDestroy instead of OnEnable with OnDisable. That matches where the subscription already lives, and the existing activeInHierarchy check already covers disabled views. I leave the guard in place anyway. A test should pin down that destroying a controller removes its handler from the event, so raising it after destroy never reaches the destroyed view.